The serialization method that writes the attribute definition to a stream is cluttered with redundant casts on the aggregation code bytes and the target arrays. I want it cleaned up so it reads plainly, with exactly the same bytes written to the stream.

Right now the writer for the attribute definition casts a conditional that already yields int literals back to int, casts each branch to int too, writes the "no aggregation" case as (int)0, and casts _targets and _targetRefs to System.Object[] before passing them to writeObject. None of these casts changes the value or the chosen overload. The ternary over 1 and 2 is already int, and 0 is already int. The arrays are probably typed as object arrays already, or implicitly convertible, so writeObject gets the same reference either way. The casts are noise that hides the aggregation encoding: 0 for none, 1 for Composition, 2 for Shared.

I am only dropping the casts. The branching, the field order and the encoding stay as they are, so the stream format is unchanged. One thing still needs a look: whether writeObject has an overload that a differently typed argument would now bind to. A round-trip serialization test should confirm that the bytes and the read-back values match before and after.